The mouse-tracing script carries explicit casts that change nothing: "as Texture2D" after cloning textures that are presumably already Texture2D, and float conversions on a second operand when the first is already float or being cast. The menu script likewise casts an index that is probably already an int. These casts clutter long drawing and timing expressions and trigger redundant-cast hints in the editor, hiding real warnings. I want them gone, with exactly the same behaviour: the same cloned textures, the same float divisions, and the same sprite chosen in the menu.

In Start the script clones three textures: sourceTexture into baseTexture, wzorTexture into base_wzorTexture, and podsumowanieTexture into base_PodsumowanieTexture. Each call is followed by "as Texture2D". Unity's Instantiate is generic, so when the argument is declared as Texture2D the call already returns Texture2D and the "as" does nothing. I still need to check that those three source fields really are typed Texture2D and not Texture or Object. If one is wider, dropping the "as" would stop the build instead of quietly changing anything, so the compiler will catch it.

The Bezier loops compute a parameter t such as numerK = (float)wiersz2 / (float)dokladnosc. The same form appears with wiersz3/wiersz2, gi/Punkowrter and gi/dokladnosci. Once the numerator is cast to float, C# promotes the int denominator automatically, so the second cast is noise. I keep the numerator cast, because without it these become integer divisions and numerK collapses to 0 or 1. That would break the curve sampling, the point table built from Punkowrter, and the length accumulated in dlugosc_krzywej. The PaintLine call that draws the red guide onto ImagePodWzor.sprite.texture divides PStart.x, PStart.y, PStop.x and PStop.y by the texture width and height. Those coordinates are Vector3 floats, so the casts on width and height are redundant. The scaling by 160 and 256 stays as it is.

The one spot that needs care is in Update: Mathf.FloorToInt((float)punktowCLS / (PlanszaCzas * 10) * (czas * 10)). Removing the cast on punktowCLS is only harmless if PlanszaCzas is a float, because then PlanszaCzas * 10 is float and the division is float. If PlanszaCzas turns out to be an int, the expression would silently become integer division. That would truncate the rate punktowCLS / (PlanszaCzas * 10) to a whole number before it is multiplied by czas * 10, and break the czyste_pop catch-up logic. Before removing that cast I need to confirm PlanszaCzas's declared type. If it is an int, the cast has to stay.

In the menu script, zaslania[(int)sum] sets overrideSprite for a locked entry. If sum is already declared int, the cast is pure noise and the index does not change. If sum were a float, removing the cast would fail to compile, so there is no silent risk there. It is still worth checking how sum is declared.

I am doing this as a plain cast cleanup rather than something broader, such as hoisting the texture dimensions into float locals or restructuring the PaintLine arguments. The goal is less visual noise with provably identical behaviour, and keeping each expression's shape makes it easy to see that only casts go. I leave everything else in these expressions alone, including the step-based ceiling in Punkowrter and the (float)numerb / TablicaRozpietosc line.

Checking this is mostly the compiler's job, plus a behavioural comparison. Numerically, t should still run from 1/n (from 0 in the Punkowrter loop) up to exactly 1 in each sampling loop. The guide line drawn on the pattern image should land in the same place. The Update point counter should advance with czas at the same rate as before, not slower or not at all, which is the observable symptom if the PlanszaCzas type check were wrong. In the menu, locked regions should still show the same zaslania sprite. Any test worth writing would pin numerK at the loop ends and the punkt value at a mid-time czas for a known punktowCLS and PlanszaCzas.